Selecting a play in the clips list gives no visible emphasis on its card. Every card keeps the same grey border whether it is selected or not, even though the app's styling is meant to give the selected card an emerald border. Users need to see at a glance which clip is active, and a test should guard this so it does not break again.

Each clip card is a Border with the "card" class, built in code-behind with its BorderBrush set straight to BorderSubtleBrush. A value set that way has local priority, which wins over any style setter. So the selected-card style in App.axaml, which is probably meant to set an emerald border, can never apply. I could instead drop the code-behind brush and move the default into a style, or toggle the brush by hand when the selection changes. The smallest fix that keeps the default next to the rest of the card setup is to set the grey brush with BindingPriority.Style. A matching style can then replace it, and the card falls back to grey when it stops matching.

The test selects plays[0] first and then plays[1], so the emerald has to move off the card that was selected before. After UpdateLayout I find each card's "card" Border inside ContainerFromIndex. I check that card 1's brush is #10B981 and card 0's brush is not.